OBLAVIK.Common keeps its own ParsingException, with the same fields and constructors as the one in OBLAVIK.ModelChecking.CSP. An error raised by one side is not caught as the other's type, so each catch site has to handle two exception types. One parsing error type is wanted.

Today OBLAVIK.Common.ParsingException derives straight from Exception and repeats the Line, CharPositionInLine and Text fields. It fills them either from an IToken, when the token is non-null, or from an explicit line, column and text. OBLAVIK.ModelChecking.CSP.ParsingException has the same fields. The two are unrelated types, so code catching one misses the other. I could delete the Common class outright, but callers probably still construct it by its current name. So I keep it as a thin subclass of the ModelChecking one and forward both constructors to base(message, token) and base(message, line, col, text). The null-token case then rests on the base constructor, which still needs a look to confirm it also guards null.

For this, the ModelChecking class has to stop being sealed. That fits the same pattern as StringHashTable and StringDictionary, which now derive from their ModelChecking counterparts. A test should throw the Common exception with a token and with explicit coordinates. It should catch it as the CSP type and check that Line, CharPositionInLine and Text survive. It should also cover a null token.